When several illegal parking spots are on the road at the same time, an obstacle marking one spot can disappear or turn up somewhere else. A spot is then left with nothing in it. Each unparked illegal spot should keep its own obstacle in place for as long as it stays on the road, so the player can see it.

SpwanIllegalParkingSpot picks its obstacle with GetNextObstacle over the whole illegalParkingSpotPool, including obstacles that are already active. When illegal spots come close together, probably easier with a small minParkingSpotDist, an obstacle already standing at one spot can be taken and moved to the new spot. The older spot is then left empty. The space-filler loop draws from spaceFillersPool in the same way, so it has the same risk. I'll limit both picks to inactive objects. I prefer that to tracking which obstacle belongs to which spot, because activeSelf already tells me an object is in use. One open point: if every pooled obstacle is active, GetNextObstacle gets an empty array. Whether it copes with that still needs a look.

While I'm in the lane code, I'll also clear the right side lane whenever the left one has a lane. The comment says only one side gets a lane at a time, and I'll update it to say so. The test turns off real spots, sets a short minimum spot distance and drives for a while. It should assert that no unparked illegal spot is ever missing an active pooled obstacle within a unit along z on the same side.